Skill-type checks on character skill rows compare against bare numbers (1 for active skills, 2 for auras). The same 2 also marks a normal attack on a skill property, which makes these checks easy to misread. Replace the bare numbers with named values so each check says which meaning it uses.

In the grade-up loop of CharacterDetailEvolutionDirection, each Char_Skill row is sorted by SkillType. A 1 builds an LDSkillProperty for the active list, and a 2 builds an LDAuraSkillProperty for the passive list, with each level taken from charInfo.active or charInfo.passive and defaulting to 1. Elsewhere a 2 on LDSkillProperty.SkillType means a normal attack. That clash is the risk: the same literal carries two meanings. I'll compare against LD.Protocol.Enum.CharSkillTypeInt.Skill and .Aura. This keeps the row field's integer type, so I don't need to cast it into an enum.

The same swap goes into Common_Character, EnterTeamSkillSetPanel, EnterTeamSelectPanel and CharacterDetailEvolution. Where those files test a property's normal-attack type, they use SKILL_TYPE.SKILL_NORMALATTACK instead. Behaviour should not change, assuming Skill is 1 and Aura is 2, which I still need to confirm. A test should check that type-1 rows land in the active list and type-2 rows in the passive list, with any other type skipped as before.